The where-builder control is used on many forms, and their designer code sets its search-all-fields mode with names the mode enumeration does not have. The grid mode goes by dozens of names, such as AllFields, GridEX, None or Yes. The one form that passes a list of field names uses SearchGridDates. Because of this the project probably does not build. The Boolean condition line, which passes a checkbox state straight to Abs, probably fails too. Every one of those names should be accepted, with the right meaning, and a ticked box should still filter on 1 and an empty one on 0.

SearchAllFieldsMode has only FromGridEX, which is 0, and FromFieldNamesCommaSeprated, which is 1. The forms that host ucWhereBuilder set the property with names that are not members, so those assignments probably fail to resolve. Going through every designer file and rewriting each name would touch many forms I would rather leave alone. Designer files also tend to be regenerated, and the names would come back. Instead I will make each name an alias inside the enum. Every grid-style name gets the value 0, the same as FromGridEX. SearchGridDates gets 1, the same as FromFieldNamesCommaSeprated, because the only caller that gives a field list writes the list mode that way. A short comment will explain why the enum carries so many synonyms, and I will write them as colon-separated groups so they stay compact.

Because several members share one value, calling ToString on a SearchAllFieldsMode value, or parsing one back from text, may no longer return FromGridEX. Any code that does that still needs a look. Comparisons and Select Case on the value behave the same as before, since each alias is just 0 or 1. Names like Nothing have to be escaped in brackets.

The Boolean case in the where clause calls Abs on chkSearch.Checked directly. Abs has no Boolean overload, so it has to get a number. I will convert the state to an integer first: CInt(True) gives -1 and Abs makes it 1, while False stays 0. That keeps the behaviour the existing comment describes. A test should pin down that a checked box produces " = 1 " in WhereClause_ and an unchecked one " = 0 ". It should also check that FromGridEX and AllFields compare equal, and that SearchGridDates equals FromFieldNamesCommaSeprated.